The typed `ProjectDataSet` and its nested `ProjectDataTable` still carry a stack of designer, tooling and serialization attributes. These add noise and tie the classes to designer and XML schema-provider behavior that is no longer wanted. The classes should be plain partial types that derive only from `DataSet` and `DataTable`, with the same members and columns as today.

Today `ProjectDataSet` is marked with GeneratedCode, Serializable, DesignerCategory("code"), ToolboxItem(true), an XmlSchemaProvider pointing at "GetTypedDataSetSchema", XmlRoot("ProjectDataSet") and a HelpKeyword. The nested `ProjectDataTable` carries Serializable and an XmlSchemaProvider pointing at "GetTypedTableSchema". I want both to be plain partial classes. Removing the attributes is the smallest change that gets there. Rewriting the class body or switching it to an untyped DataSet would be more than is asked, and the column fields such as `columnPROJ_UID` and the IEnumerable implementation stay as they are.

There are some knock-on effects. Without XmlSchemaProvider, XmlSerializer no longer calls the static schema methods, so those methods may now be unused and could go. I still need to check whether other files rely on them. Without Serializable, any code that serializes these types binary-style would break, so I need to look for callers of that kind. XmlRoot also set the root element name, and that default may shift. A test should round-trip the dataset through its XML and check that the root name and the PROJ_UID data survive.